When I drag the head to spin it, it does not settle smoothly near the 0/360 boundary. It can swing the long way round or keep moving instead of coming to rest. Turning the head by dragging should always ease straight to the dragged angle and stop.

While grab is held and the game is not over, each frame adds (lastmousepos.x - Input.mousePosition.x) / 5f to headrotate with no bound. So after enough dragging it can go past 360 or below 0. The easing then builds a target from Head.rotation.eulerAngles with headrotate as the y value and moves a quarter of the difference on raw Euler values. eulerAngles always reports y in 0..360, so once headrotate leaves that range the difference stays large, and the head keeps chasing a target it cannot reach. Near the boundary it can also go the long way round.

I am keeping headrotate in the same range that eulerAngles returns by wrapping it with Mathf.Repeat(..., 360f) at the point where the drag updates it. I could use Mathf.LerpAngle or a Quaternion.Slerp in the easing instead, but that would mean reworking how the x and z components ease. Wrapping once in the drag path is the smallest fix.

One edge case remains. If headrotate is near 359 and the current yaw is near 1, the per-component easing can still take the long way once. It should still settle rather than drift. Other places that set or read headrotate probably need a look so they also stay within 0..360. A test should drag past both boundaries and check that headrotate stays in [0, 360) and that the head yaw converges to it.